The certificate class has code-quality noise: validity-date getters carry casts that appear redundant, and issued-certificate verification builds a throwaway report object. I want this tidied so analyzer warnings go away and the code reads clearly. Behaviour must stay exactly the same.

The getters that expose the end and start of validity take `_x509CertStructure.EndDate.ToDateTime()` and `StartDate.ToDateTime()` and cast the result explicitly to `DateTimeOffset`. The properties probably return `DateTimeOffset`. C# already converts `DateTime` to `DateTimeOffset` implicitly, and if `ToDateTime` already returns `DateTimeOffset` the cast does nothing at all. So I can drop the casts, and the returned value is the same either way. I do not need to confirm what `ToDateTime` returns, because the implicit conversion from a `DateTime` uses its `Kind` just as the explicit cast does.

`VerifyIssuedCertificate` creates a `BravoValidationReport`, then overwrites it with the result of `VerifySignature` on the DER-encoded `TbsCertificate` and `Signature`. The first object is dead work, so I return the `VerifySignature` call directly.

A test should pin down three things. `NotBefore` and `NotAfter`, whatever they are called, must return the same instants, including the offset, as before. Verifying a properly issued certificate must still pass, and verifying one with a tampered TBS must still fail. Other files need the same kind of cleanup.